At a table seat, the hand picture never shows the seated player's portrait hand. The chosen picture ends up somewhere other than what is drawn. Also, the portrait's strike sounds never play the last sound in the list. Seats should show the right hand, and every sound should be able to play.

When a seat gets a portrait item, the code does `handSprite.name = item.handPic`. That only renames the GameObject. The sprite actually drawn is whatever `spriteName` was already set to, so every seat keeps its default hand. The fix is to assign `item.handPic` to `handSprite.spriteName`, which is what the widget renders. A test can find the bot's `Table_SeatInfo` by player ID and check `handSprite.spriteName`. Portraits 1 and 2 should map to "hand1" and "hand2" respectively, depending on the bot's ID parity.

The hit sound has a separate off-by-one. `UnityEngine.Random.Range(0, item.sounds.Count - 1)` with int arguments excludes the upper bound, so the last sound is never picked. With a single sound, the call becomes Range(0, 0), which returns 0, so that case works. Passing `item.sounds.Count` as the exclusive bound covers every index. An empty list would throw under either form, and I am leaving that as it is.